In the maglev train scene script, two local variables have names that hide what they hold. In the middle-game button handler, a local called gameObject holds the instantiated middle-game prefab and shadows the component's own gameObject property. In Update, a local called vector receives the pointer's local position on the controller track. Rename both to say what they are, in line with the same cleanup in the bullet-train and undersea-train scripts. Readers should no longer mistake the clone for the component's own object, and runtime behaviour must not change at all.

Today the btn_middlegame click handler loads "maglevtrainmiddlegame" from middlegameprefabPath through Resources.Load and keeps the result in a local named gameObject. It then overwrites that local with the instantiated clone, parents it under Canvas, and resets the RectTransform's offsets, scale and anchoredPosition3D. Inside a MonoBehaviour, gameObject is also the inherited property for the object this script sits on. The local shadows that property for the rest of the lambda. The compiler accepts it, but a reader can easily believe the handler is moving the train controller's own object. In Update, while the mouse is held, ScreenPointToLocalPointInRectangle writes into a Vector2 named vector. Only its y value is checked against controllerlimit and controllerYmax and then applied to the controller's anchoredPosition.

The fix is a pure rename. I will call the prefab local middlegameprefab, the name the bullet-train script uses for the same pattern, so the scene scripts read alike. I will call the mouse local localPos, since it holds a point in the bg_controller rectangle's local space. Another option would be to drop the local entirely and chain Instantiate straight onto the loaded asset. That would change the shape of the code, and here the only goal is readability, so I keep the two-step load-then-instantiate structure exactly as it is.

Edge cases with shadowing matter here. After the rename, gameObject inside that lambda refers to the component's own object again. I need to check that nothing later in the handler used the bare gameObject expecting the clone. The later lines in the handler use transform.Find(...).gameObject, which was never affected by the local, so they keep working. The instantiate call and the RectTransform assignments stay unchanged apart from the variable name, and the SetActive and anchoredPosition calls on track/house_begin and house_end stay word for word. The range check in Update and the out parameter also stay unchanged apart from the variable name.

Nothing else has to change in this file. The bullet-train and undersea-train scripts are getting matching renames, such as screenWH for the width/height ratio. It is probably worth a quick look for other scene scripts that still shadow gameObject the same way.

There is little logic to test because behaviour must be identical. A manual check should confirm two things. Pressing btn_middlegame still spawns the middle-game panel stretched under Canvas and shows house_begin at its set position. Dragging on bg_controller still moves the controller only while the local y lies strictly between controllerlimit and controllerYmax. A clean compile confirms the renamed locals do not clash with any other name in scope.